The entry-program executables now use the FkHb_ prefix instead of SeldaFen_, but the product ledger form FRM_LZ12_001 still declares the old executable names. No stale SeldaFen_ names should remain there to mislead anyone or be started by mistake.

FRM_LZ12_001 declares an executable name next to the program IDs for the entry screens D11, D31, D41, D53 and D55, plus C_JYUINP_EXENAME for D06. Each name is "SeldaFen_" followed by the code. Other forms such as FRM_LU04_001 and FRM_LU05_001 are switching their names to "FkHb_D53.exe" and "FkHb_D57.exe". This form would otherwise keep pointing at executables that no longer match that naming. I could rename all six the same way. However, this form probably never launches those executables and only needs the program IDs, so I'd rather delete the executable-name constants and keep the PGID constants.

Before deleting, I need to confirm by searching the form that none of these six constants is referenced. A clean build settles it, because any leftover use fails to compile. If one is still used, it should be renamed to the FkHb_ form instead of deleted. The summary comment above still says each ID is paired with an executable and that both should change together. That wording needs a look once the pairs are gone. A check should confirm that the project builds and that no "SeldaFen_" string remains in this form.